When a saved layout is chosen and turns out to be unverified, the selection throws, but a half-selected state can stay behind. A rejected layout should leave nothing selected, so later placement steps never act on a layout that failed its provenance check.

Right now the selection method clears layout, placement, placementConsumed and ExperimentalPilotAcknowledged at the start. Then it loops over layouts and assigns the first item whose Token matches. If that match has PayloadAndSourceProvenanceVerified false, the method throws. The layout field still holds the rejected item, even though requestedLayoutIdentity is never recorded. Any code that reads layout after catching the exception would see an unverified layout as the current one.

The simplest fix is to set layout back to null inside the failing branch, just before throwing. That matches the clear-at-entry reset already in the method. I could instead match into a local and assign the field only after the check, but resetting in place keeps the change small. When no token matches, layout is already null, so the reset does nothing there. A test should select an unverified token, expect the InvalidOperationException, and then assert that no layout is selected.